The game code carries several misspelled or misleading names. They make it harder to read and to search: `G_GestionMode_*` for the gestation (survival) mode counters, `G_Radar_SpingCountdown`, `Covert_To_Counter`, `Rumble_Player_Dieing`, `Create_A_Particle_FlamerThrower_1`, and `Get_Distance_ToClosest_*` helpers that actually return an ID rather than a distance. There is also a second constant for the map block size that duplicates the existing one, so two names mean the same 64. I want these cleaned up to correct, accurate names with a single block-size constant. Gameplay behaviour must not change, and the reflection-based test that reads the survival countdown by name must keep passing.

In this file the level setup and the restart path both place the player at the start block. Each computes Player_X as the block's X times LevelSize plus half of LevelSize, and Player_Y as the block's Y times LevelSize. The gestation-mode branch of the update resets and ticks G_GestionMode_Countup and G_GestionMode_Countdown. It ends the game when the countdown reaches zero or below. While fewer than 10 baddies exist, it picks a spawn point offset from the player by a random vector D, pushed out further by F, and clamped to six blocks inside the map bounds. All of those distances are in LevelSize units. LevelSize is declared as 64, right next to C_MAP_BLOCK_SIZE, which is also 64. Its comment says it is the same 64 as the map blocks.

The issue is naming, not behaviour. Two constants with equal values invite drift: someone could change one and not the other, and the world-to-block conversion would quietly split in two. I am folding LevelSize into C_MAP_BLOCK_SIZE. That is the name the screen-tile constants already use, so every block-to-world conversion reads the same way. I keep C_MAP_BLOCK_SIZE rather than LevelSize because "LevelSize" sounds like the size of the whole level, not of one block. With that name the existing comment is no longer needed. The player-start comment can simply say how many world units make a block.

For "Gestion" the intended word is clearly "Gestation", since the mode constant is already GAME_MODE_GESTATION. I rename the fields to G_GestationMode_Countup and G_GestationMode_Countdown. The same pass covers the other slips elsewhere:
- G_Radar_SpingCountdown and its _MAX become Ping.
- Covert_To_Counter becomes Convert_To_Counter.
- Rumble_Player_Dieing becomes Rumble_Player_Dying.
- Create_A_Particle_FlamerThrower_1 becomes FlameThrower.
- The Get_Distance_ToClosest_* helpers become Get_ID_ToClosest_*, because their doc comment says they return the nearest alien's index or -1, not a distance.

Renaming rather than adding aliases keeps one name per concept. These are all private members, so only the project itself refers to them.

Every reference has to move together, or the build breaks. That covers the HUD drawing of the countdown and countup, the radar opacity check, and the per-kill bonus of 180 added to the countdown. It also covers each call site of the closest-enemy and closest-soldier helpers, and the declarations of the renamed fields and methods, which I still need to find and change. The rumble and flamethrower methods are declared in files I have yet to open, so I will search for every old spelling.

Reflection is the edge case to watch. The test reads and writes G_GestionMode_Countdown by its string name. The compiler will not catch a stale string, so the test must switch to G_GestationMode_Countdown in the same change. I should also search for any other string-based lookups of these names. Comments that mention the old names, such as the radar countdown comment and the kill-bonus comment, should be updated so searches stay consistent.

Behaviour has to be identical, because 64 replaces 64 and the arithmetic is unchanged. The existing survival test is what should pin this down. It reads the countdown, runs frames until an alien spawns, and asserts that the countdown has dropped. It then sets the countdown to 1, runs one frame, and expects state 140. If it passes with the new field name, the rename is wired through and the spawn and timeout logic are unchanged. Start and respawn positions could also be checked to be at the block centre and top edge, exactly as before.